The task-handling code in the agent is hard to read. TaskWaitAll copies the task array into a pointless second variable and waits with a bare -1 timeout. The executor wrapper uses a snake_case local that clashes with the rest of the codebase's naming. I want it tidied so intent is obvious, with no change in behaviour.

TaskWaitAll builds a Task array sized to the collection, then assigns it to a second variable array2 and fills and waits on that. The two names point at the same array, so the alias only adds noise. I'll drop it and use array throughout. The -1 passed to Task.WaitAll means "wait forever". Timeout.Infinite has that same value and says so by name, so swapping it in keeps the indefinite wait. The index-based fill over the ICollection stays as it is. With an empty collection it still produces a zero-length array, and waiting on that returns immediately, same as before.

In TaskExecuteWrapper, display_exceptions is the only snake_case local. I'll rename it displayExceptions at its declaration, where ResumeAction.Exit or Reboot clears it, and in the check before LogManager.Write. Nothing else depends on it, and the logging condition reads exactly as before. Any test should simply confirm that behaviour is unchanged: TaskWaitAll still blocks until every handler's task finishes, and exceptions asking for exit or reboot are still not logged as errors.